The manager task runner crashes in several common situations. A recipient entry with an empty value array stops the whole run with an index error. When the OneDrive client contexts are needed while the code is already on the UI thread, they are never created, and the next step fails on a null context. The export progress bar can also be given a value above its maximum, which throws part-way through processing. The run should get through all three cases without crashing, so that one odd recipient or thread path does not abort the report.

Three separate failures share this runner. First, while walking the recipient dictionary, `currentFolder` is read from `v[0]` with no check. An entry whose array is empty throws an index error before anything else runs. The comments say index 0 is passed as the folder argument to the mail item, attachment and other-mailbox collectors. So an empty string is a reasonable fallback, and the collectors still see a string, not null. I still need to check how those collectors treat an empty folder name. It probably means "no folder" or the default one, but I should confirm it does not fail later.

Second, `parentContext` and later `context` are only assigned inside an `Invoke` branch, which is probably guarded by `InvokeRequired`. The existing comment even says the context is only created when the call comes from a non-UI thread. On the UI thread nothing assigns it, so `parentContext.Web.SiteUsers` and `context.Web.EnsureUser` dereference an unset value. The fix is an else branch that calls `SharePointHelper.GetOnedriveClientContext` directly, with the same URL and user name. The async-without-await delegate already runs to completion inside `Invoke`, so both branches leave the variable set before use. I will update the comment to describe both paths instead of leaving the stale "only" wording.

Third, the comments note that `mailcount` follows the loop over `results1`, while the label reports `RecipientCollection.Count`, and the two counts can differ. The bar's maximum is probably tied to the recipient count. A ProgressBar throws when `Value` goes above `Maximum`. I will clamp with `Math.Min(mailcount, pbarExport.Maximum)` in both the invoked branch and the direct branch, and leave the label text unchanged so it still shows the real count. Raising `Maximum` on the fly would make the bar jump around. Reworking what the loop counts is a bigger change than this crash needs.

Tests should cover four things: a recipient with an empty array runs through with an empty folder; the context-creation blocks produce a usable context when called on the UI thread; `mailcount` above the maximum leaves the bar at its maximum without throwing; and the label still shows the unclamped count.